Flat-field correction is broken: it divides the input by the reference image, so every output pixel ends up as a ratio near 0 or 1 after the conversion back to bytes. That leaves corrected images essentially black. The corrected output should keep the input's brightness while evening out the shading. A test should cover this.

Right now ApplyFlatFieldCorrection converts the input and the flat to float and calls CvInvoke.Divide with scale 1.0. It then converts the result back to the input depth. With typical flats the quotient is around 1, so rounding leaves 0s and 1s and the image loses its level. The standard correction also multiplies by the mean of the flat. I can pass that mean as the scale argument of Divide instead of running a separate multiply. CvInvoke.Mean returns an MCvScalar with four slots, so I sum them and divide by flatF32.NumberOfChannels. That is correct for gray images, probably because the unused slots come back as zero, and it averages channels for colour images. Zero pixels in the flat still come out as zero. While I am here, I'm making `corrected` and the temporaries in AverageImages `using` declarations so they are disposed even on exceptions.

The test should use a shaded image and its flat. It should check that the column-mean spread drops below 0.3 of the input's, which shows the shading is flattened. It should also check that the overall mean stays within 10% of the input's, which pins the mean rescaling that the old code lacked.